When a Swarmer is set up again for a sac (for example on reuse or on reattaching to a parent), its orbit speed keeps multiplying by the random spread and the direction sign. Over repeated calls the speed drifts and can grow or shrink without bound. Each setup should instead start from the configured orbit speed.

Right now the setup method scales the serialized OrbitSpeed in place by a random factor between 0.8 and 1.2 and by orbitDir. The existing comment admits that this compounds on every call for the same instance. A second call multiplies an already scaled value, so the speed random-walks. The sign can also flip back and forth, because orbitDir is multiplied onto a value that may already be negative. The cause is that the field acts as both the designer's configured base and the per-setup result.

I'll record the original OrbitSpeed the first time setup runs, in a nullable private field, and derive OrbitSpeed from that base on every call. I'm not adding a separate serialized base field, because that would change what appears in the inspector and would need existing prefabs revisited. The nullable approach leaves the serialized value as the only source. One edge case is that the base is captured on the first call, so the configured value must already be final by then. The misleading comment needs updating too.

A test should call setup repeatedly on one instance. It should check that the absolute OrbitSpeed always stays within 0.8 to 1.2 times the configured value, and that its sign matches the orbitDir of the most recent call.